The invite message box has small bits of noise. Two places pass `this as MessageBoxParent` to `base.Show`, even though the class already derives from `MessageBoxParent`. `CommonRefresh` stores the formatted invite text in a temporary variable that is used only once. The wanted outcome is a tidier class whose behaviour is unchanged, in line with a wider clean-up of similar redundancies across the project.

`MessageBox_Invite` inherits from `MessageBoxParent`, so `this` already converts to the base type implicitly. The `as` cast in both `base.Show(..., BoxSize.Half)` calls is therefore a no-op: it can never yield null, and it only adds clutter. Dropping it leaves the same argument going to the same `Show` overload, unless `Show` has an overload taking the derived type, which is unlikely and worth a quick check. In `CommonRefresh`, `tempstr` is assigned once and read once, so assigning the `string.Format` result straight to `Fnt_Ment.Text` is equivalent.

This belongs to a sweep that inlines single-use temporaries and drops needless casts. It does not touch the localization keys, the format arguments (10, 7), or the animation calls. No test should notice a difference. If anything is checked, it should be that both show paths still open a half-size box and that `Fnt_Ment` shows the same formatted invite text as before.